The race tests do not check the platform sign-in or the leaderboard. A race should see a signed-in local user during the countdown. An early win, at level 1, should report nothing to the leaderboard, so only later levels post scores.

The race test drives a countdown and then a win. It checks the countdown animation, that the bike cannot be controlled yet, the rigidbody drag, and then the time bank and level saved after the win. It says nothing about the social platform. The new online tests check that a win from level 6 reports the time bank times 1000 to the top-riders leaderboard. So the existing flow needs the opposite guard: a first-level win must not report. I also want it pinned that the user is already authenticated by the time the countdown plays, because that is when the scene would have started sign-in.

I add two assertions to the existing test rather than writing a new one. One checks that Social.localUser.authenticated is true while the countdown plays. The other checks that Social.reportedScores is empty right after the level-1 unlock. This reuses the race setup and catches the case where a score is reported on every win.